When a select clause has a CrossCompany guard, a local that the following query parts use is declared after that guard instead of before it. The local should be declared above both the guard and the clause, so the generated X++ stays well formed.

When a local's initializer is needed by the query parts that follow, SelectBuilder detaches it from `used` and re-inserts it before `statements[start]` in that statement's parent block. That works for a bare clause. When the clause carries a CrossCompany guard, though, the guard is probably the first entry in `used`, and it sits before `statements[start]`, possibly in a different block. The local then lands between the guard and the clause, or in the wrong block, instead of above both. Anchoring on `used[0]` and its parent block puts the declaration above whatever comes first among the statements that make up the clause, whether or not a guard is there. I should also update the comment to mention the guard.

One edge case needs a look. The statement is removed from `used` before `used[0]` is read. If it can ever be the only entry, the list is empty and indexing fails. I should confirm that `used` always keeps at least the clause statement at that point. A test should build a select with a CrossCompany guard and a `where` that reads an adopted local, then check that the declaration prints before the guard. A second case without a guard should check that the placement stays as it is today.